When inventory asks for TID, the reader still reports every tag without its TID, whether or not RSSI is on. Connecting over TCP to a port where nothing listens appears to succeed, and the failure only shows up later as a "Communication Error". Out-of-range TCP ports are accepted. If writing the forced-abort byte fails, the link can stay stuck and remain in abort mode. Tags should carry their TID, and their RSSI when both are asked for. A failed or invalid TCP connect should fail at once with a clear error. A failed abort write should not wedge the reader.

In the tag-decoding loop, the step after the source AVP picks the next state. When `rssi` is set it goes to state 7. Otherwise it sets `AVPCase = 9` for TID, but the very next lines build a `CAENRFIDTag`, add it and set `AVPCase=0`, so the 9 never survives. The RSSI step, state 7, has the same flaw: it reads `RSSI`, records the tag, then overwrites a TID-driven 9 with 0. The result is that the TID states are unreachable from either path. I'll restructure both places so that with TID set the state moves to 9 and no tag is recorded there, leaving the TID steps to record it. In state 7 that tag should carry the `RSSI` just read, as the new comment will say. Without TID, both paths keep the current behaviour: record the tag and return to 0. I still need to check that the TID steps actually build the tag with `RSSI` and with `data`. I also need to check what `RSSI` holds when RSSI is off but TID is on, so that tags without RSSI don't pick up a stale value.

In the forced-abort path, `m_tx_mutex` is taken and the abort byte is written to the TCP stream or the serial port. A throwing write skips `ReleaseMutex`, so every later transmit blocks, and `m_enableForceAbort` stays true. I'll put the write in a try. The catch clears `m_enableForceAbort` under `m_enableForcedAbortMutex` and rethrows. A finally always releases `m_tx_mutex`. Rethrowing rather than swallowing the error keeps the caller aware that the abort never reached the reader.

The TCP port check is `port < 1 && port >= 65535`, which can never be true, so any port passes. It becomes `port < 1 || port > 65535`, which accepts 65535 and rejects 0, negatives and anything higher. The TCP open path catches `Exception` and does nothing, so control falls out as if connected. After that catch I'll throw `CAENRFIDException("@ Error while opening TCP connection")`. I'm keeping the existing catch-all, which is empty, and only adding the throw after it.

That new throw only helps if the reader's `Connect` doesn't keep a half-made provider. Otherwise the next attempt reports "Already Connected". So `Connect` in the reader should assign `m_data_provider` only after the provider's `Connect` succeeds, and `ConnectRS232` should get the same guard. The existing refused-connection test expects the error from `GetReaderInfo`, so it has to move to expecting it from `Connect`.

Tests should pin down several things. A connect to a closed port throws with the new message, and the same reader can then connect to the live simulator. An inventory with TID, with and without RSSI, yields tags whose TID is filled and whose RSSI matches the reply. Ports 0 and 65536 are rejected. An abort write failure is harder to simulate, but a test should ideally show that a later command still gets through after one.